The memory-controller instructions of the emulated Lewis/Sacajawea/Bert chip do nothing today. CONFIG, UNCNFG, RESET and C=ID are empty or only clear C. Because of that, the ROM can never size and place the display and RAM controllers on the daisy chain, and the Pioneer models cannot boot. These instructions should behave as the hardware does, so that each chip in the chain can be identified, configured, unconfigured and reset. Bert should keep its fixed RAM.

Right now Config and Uncnfg are empty. Reset is empty too, and C_Eq_Id only zeroes five nibbles of C. The chain state already exists: chainBase, chainMask, sized and configured for display, NCE2 and NCE3, with a ChipId per chip. So the work is to drive that state. I'll use Unconfigured() to find the first chip not yet mapped. On that chip, a CONFIG first stores C's low five nibbles as the mask, and a second CONFIG stores the base, masked, and then calls Remap(k, true). C=ID loads that chip's id, or leaves zero once every chip is configured. UNCNFG looks for the configured chip whose masked base matches C and unmaps it. I'm skipping UNCNFG on Bert, because its map is fixed. RESET clears every flag. On Bert it then puts RAM back on chip 1 at 0x8000 with mask 0xfe000, and it rebuilds through Map().

Edge cases: CONFIG with nothing left unconfigured must be a no-op. UNCNFG should only hit the first match. I still need to check that Unconfigured() skips chips that are already configured, and that Remap honours the masks.

Tests should pin down three things. The ID sequence 19, 3, 5 then 0. The size-then-base order. And Bert keeping RAM mapped after RESET.